Two resource problems show up in the server library's core object. When several sessions close at once, cleanup of the shared temporary connection cache can interfere across threads and fail or corrupt the cache. Separately, retrieving the SSO code leaves the extra connection it opens to a separate SSO database open, and connections leak over time. Close should clean up the cache reliably under concurrency, and the SSO lookup should release any connection it opens itself, even on failure.

Close currently loops over TempConnectionCache, checking ContainsValue for _databaseConnections and removing by IndexOfValue each time. Nothing coordinates this with other threads using the same cache. If another caller adds or removes entries between the ContainsValue check and the RemoveAt, the index can be stale, and that can throw or remove the wrong entry. I'll take a lock on TempConnectionCache around the whole loop so check and removal are atomic. Other code that touches the cache probably needs the same lock to get the full benefit; I still need to check those call sites.

In the SSO code routine, sourceConnections is either _databaseConnections or a freshly initialized linkCn when the SSO database is separate. The fresh one is never closed, so every call against a separate SSO database leaves a connection behind. I'll wrap the lookup, including the InitialSsoRecord fallback and the re-query, in try/finally. In the finally I close sourceConnections only when it differs from _databaseConnections, so the object's own connection stays open for later use. Using finally rather than closing just before the return means the linked connection is also released when ExecuteScalar throws, or when the re-query still returns null and the ToString call fails.

Tests should confirm that calling Close concurrently from several objects leaves the cache consistent without exceptions. They should also confirm that the SSO lookup against a separate database closes its linked connection on both success and exception paths, while the shared connection stays usable.